When a tightening report ends on a sequence with a square picture, the last results can be left out of the printed document. Every section has to finish printing even when it is the final one, so that the whole report comes out, the last sequence's rows included, and nothing is quietly dropped.

The print-page handler decides whether more pages are needed by checking `i + 1 < this.PrintingSections.Count`. That means it only asks for another page when a section after index i exists. For the final section it trusts that PrintSection has already set HasMorePages if the section ran out of room. The comment says this outright. A square image probably takes enough vertical space that the last section's result list spills over, and that fallback evidently does not hold in that case, so printing stops before the section completes. I'd rather not chase the flag through PrintSection. Instead I'll base the decision on the state that matters: request another page while `PrintingSections.Exists(s => !s.IsComplete)`. That covers the last section the same way as every other, and pages stop once everything reports complete.

The test builds a second sequence with a 500×500 picture and three studs and tightens each one. It prints and renders the report, then asserts two things: the last section, as an IReportingSectionList, reports 3 RowsPrinted, and every section has IsComplete set.